In the Astro code, JulianDay copies its day and hour parameters into local variables that are used once and serve no purpose. This clutter makes the date arithmetic harder to read. Tidy the method without changing the Julian day value it returns.

JulianDay copies year and month into y and m, which it needs because January and February are shifted into months 13 and 14 of the previous year. It also copies day into d and hour into h. Those two copies are never changed, and their only use is in the final sum that adds 1720994.50 and h/24. The copies add noise next to y and m, which do change, and they make a reader wonder whether d and h get adjusted somewhere. I'll drop d and h and use day and hour directly in the expression.

I am keeping y and m, because the month shift writes to them, and I'd rather not reassign the method's own parameters. The type of the hour term is unchanged: hour is a double, just as h was, so hour/24 is still floating-point division and not integer division. A test should check that JulianDay returns the same value as before for dates in January and February and for a fractional hour.